The settings save/load services still take the Selratia-specific logger singleton in their constructors. They should accept the Colibri logger singleton instead, so that the whole settings stack depends on a single shared logger abstraction and the constructors stay consistent with the base classes.

GlobalMaintenanceMessageSettingsSaveLoadService is a primary-constructor class that takes an ISelratiaLoggerSingleton and passes it straight to AbstractDatabaseSettingsSaveLoadService. The abstract base constructors for database and user settings are switching to IColibriLoggerSingleton. Once they do, this subclass no longer compiles, because the argument type no longer matches. Nothing in this class uses the logger itself; it only forwards it. So the fix is only to change the parameter type. Wrapping or adapting the old logger here would add indirection for no benefit.

The same one-word change is needed in every sibling service: on-login, production recipe, Power BI, library global, correction workflow, library state and group user settings. It probably also reaches AbstractSettingsSaveLoadService and the DI registrations, which still need a look to confirm an IColibriLoggerSingleton is registered. A test should resolve each settings service from the container and check that loading with no stored row still returns CreateDefault().